The code that builds the local mirror folder for a project's documents joins path parts with hard-coded backslashes. On Mono under Linux this yields one directory whose name contains backslashes, not a nested tree. The folder should nest correctly on any platform.

Right now the loop climbs from the project through its ParentProject chain. It puts the O_projectname of the root project, or the ToString of any other project, in front of mxmlFolder with a literal "\\". After the loop it does the same with tem, the synchronized root. Directory.CreateDirectory then gets that string. On Windows it builds every missing level. On Linux the backslash is an ordinary file-name character, so the result is one flat folder with an odd name. Code that later looks for the nested path would then not find it.

I'll replace the three joins with Path.Combine, which uses the platform separator. I prefer that to swapping in a forward slash or a different literal. One caveat: if a project name is itself rooted, Path.Combine drops the parts before it. Names probably never are, but that may need a look. Other places that build paths under the same root may have the same problem and also need a look. A test should check that the folder exists as real nested directories under tem.